When a 1v1 arena fight ends in a draw at its time limit, the grade window should name the opponent who was actually fought. That should hold even if another role is created while the fight is running. A grade that names the wrong role, or names no one, misleads the player about whom they drew with.

The draw test in ArenaTests opens the 1v1 window, waits for vigor 3 and taps Begin. It then waits for the grade window to read "平局" and checks the draw and loss counts. Nothing checks whom the grade names. Its timeLabel is the field I want to show the opponent's name, and I expect that to be "乙", the other role the hero is matched against. The likely weak spot is that the name is looked up again when the fight ends, not kept from when the match was made. If so, a role created in the meantime could be picked up in its place.

To pin that down, I wait until HKScene_1V1Test.targetSprite is set, with a 20000 limit, so the copy has surely been chosen. Then I call NewRole to create a third role, "丙". After the draw I assert that grade.timeLabel.text is "乙". A role created before matching would only test the matchmaking choice, so the mid-fight timing is what matters. The grade window and arena scene code still need a look, so that the opponent's name is held from match time and passed to the grade. The class summary also gains a note that the grade names the one fought.